The DAL project has more than one definition of the same class name, dalInsertShareIOdetails among them. Each defines its own constructor, connection setup and save method. Duplicate type names in the same namespace stop the project from building cleanly, and callers cannot tell which implementation they get. Each of these classes should have one coherent definition, with one constructor and one save path.

Right now this file declares dalInsertShareIOdetails as a plain public class. It has its own ldclasslibrary, a constructor that calls DBConnection.Initconnection, a CurrUserObj property, and SaveInsertPhysical. That method calls DematInsert.Savephysicalshareinout, substitutes G_BROKER_CODE_BLANK for blank broker codes, passes only the date part of Sharedt, and throws when gcErrormessage holds an error. Another file declares the same name in DAL, derived from DalDispose, with its own _LdLibrary and _CurrUserObj. dalPoolDetails and dalBankRecoSummary have the same problem. I'll mark every declaration partial and strip the duplicated constructor, property and method from this copy, keeping the DalDispose-based part as the real implementation. Making the declarations partial alone would not be enough: two constructors taking a modUser, or two SaveInsertPhysical methods, would still clash as duplicate members.

The base class only needs to be stated in one part, so the DalDispose inheritance carries over. The LdCls and xError fields stay in this part but are now probably unused, and their names don't clash with the other part's fields. I still need to check that the surviving part has a matching SaveInsertPhysical. It should keep the blank-broker substitution, the Sharedt.Date handling and the error rethrow, because callers depend on those. A test should confirm the project builds, and that saving with an empty BrokCode or BrokCode2 still sends G_BROKER_CODE_BLANK and that a gcErrormessage still surfaces as an exception.